When a card that isn't in the employee table is swiped, the monitor loads NoPhoto.gif from the current working directory instead of from the program's own folder. If the process was started from somewhere else, the no-photo image fails to load. It should always come from the program's folder, whatever the working directory is.

The swipe handler looks the card up in dtEmployee. When there is no match, it sets the name to "-" and calls Image.FromFile("NoPhoto.gif"). The branch that shows no photo for a known employee does the same. Because the path is relative, it resolves against Environment.CurrentDirectory, so launching from a shortcut or another folder breaks it. I'm building the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine rather than Application.StartupPath. The base directory is where the program's files sit, and it doesn't depend on WinForms startup details. While I'm in this code, I'm also keeping the previous picPhoto.Image and disposing it once the new one is set, so repeated swipes don't pile up open images.

In the test, the unknown-card swipe ("999999") runs after I switch the current directory to the temp path. The test should still show "-", the no-photo size and StretchImage. I restore the directory in a finally block so the rest of the tests aren't affected.